A sortable observable collection sorts in the wrong direction. With Descending set to true, items come out in ascending order, and with it false they come out descending. Lists that depend on this collection show their items reversed. The flag should mean what it says: true sorts from high to low, and false sorts from low to high.

Inside the sort routine, the query pairs each item with its current index and then orders it by SortingSelector. The ternary is backwards: when Descending is true it calls OrderBy, and otherwise it calls OrderByDescending. The rest of the routine compares each item's current index with its new index and moves the first misplaced one, relying on the Move notification to continue the sort. That part is fine. It just faithfully applies the reversed order. The fix is to swap the two branches. I could instead negate the condition, but swapping keeps the read as "Descending ? OrderByDescending : OrderBy", which matches the flag's name.

A test should build two collections of ints, both with SortingSelector set to x => x, one ascending and one with Descending true. It should add 2, 3 and 1 to each, then assert that the first reads 1, 2, 3 and the second reads 3, 2, 1. That pins both directions through the incremental move path. Callers that may have worked around the inverted flag probably need a look.